A SIZE command whose height is over 16384 is handled differently from one whose width is over 16384, or from any other malformed SIZE command. Every invalid SIZE should be rejected the same way, so receiver behaviour does not depend on which value was bad.

Right now the SIZE handler splits the arguments and tests one combined condition: exactly two fields, both parse as integers, both are at least 1, and the width is at most 16384. If that fails, it breaks out of the switch. The height limit sits on its own line and does `return` instead. That leaves the method entirely, skipping whatever runs after the switch, while every other rejection falls through to it. The comment above promises one rule for both values, so the uneven exit is the defect. I still need to check what follows the switch to see exactly what an oversize height currently skips.

I'll move the height bound into the same condition so every invalid input leaves through the same `break`. I could simply swap `return` for `break` on the separate line, but one condition mirrors the comment and keeps the two dimensions from drifting apart again. The unchanged-size `return` stays as it is. Exactly 16384 is still accepted and 16385 is rejected, for either value. A test should send "SIZE 100 16385" and "SIZE 16385 100" and expect the same handling, with width and height left alone and no Publish or Arrange call. It should also confirm that "SIZE 100 16384" is still applied.